The launcher's view model shuts down through `(Application.Current as App).Shutdown()` in several places: on a settings error, on a failed or cancelled update download, when moving the executable fails, and after a successful update. The cast adds nothing and depends on the concrete `App` type. Error reporting also calls `ToString()` on a string that is already a string. Tidy these shutdown and error-message calls so they read plainly and behave the same as today.

Right now the view model shuts down the app in four places with `(Application.Current as App).Shutdown()`. `Shutdown` is defined on the base `Application` class, so casting to `App` gains nothing. The `as` cast also adds a quiet failure mode: if `Application.Current` is ever not an `App`, for example in a test host or a designer, the cast returns null and we get a NullReferenceException instead of a shutdown. Calling `Application.Current.Shutdown()` directly removes both the dependency on `App` and that null path. I'm not going to add a shared helper that wraps shutdown. These are single calls, and a helper would hide control flow such as the `return` that follows two of them.

In the settings catch block, `ex.Message.ToString()` is redundant because `Message` is already a string, so I'll pass `ex.Message` directly. The behaviour should not change. The same messages appear, the old-exe rollback still runs before shutdown, and `showError` is called exactly as it is now. The wider project probably has the same cast elsewhere and still needs a look. A test is hard to justify for this; at most I'd check that the error paths still end in shutdown.